Importing a job file over a job that already exists locally does not reliably replace it, even when I answer Yes to "L'Affaire … Existe!" and "Le Client … existe!". The result depends on which job is on screen when the Import tool opens. With another job on screen, the old lines of the existing job can survive next to the imported ones. With that same job on screen, the import can break off. Answering Yes should leave exactly the exported job, its lines and its client, whatever job is displayed. Re-sending a job to another install must not corrupt it.

When an imported job number already exists and the user answers Yes, the import form deletes the local row LrAffaire, commits it through TableAdapterAffaires.Update, and removes it from DataTableAffaires only if that table contains that very row object. It then collects the local lines to replace by querying DataTableLignes for lAffaire = LiNumAffaire, deletes them, and inserts the imported lines. The only existing test imports into a fresh install with job 0 on screen. Nothing there already exists, so this path is never exercised.

I see two causes, both tied to what is on screen. DataTableLignes holds only the lines of the displayed job, because the tests load it with GetDataBylAffaire of the shown number. With job 0 on screen, the query for job 5's lines finds nothing. The old lines are not deleted, and the imported lines are probably added alongside them. With job 5 itself on screen, the row in DataTableAffaires is probably a different object from LrAffaire, so the Contains check fails. The stale screen row stays, and inserting the imported copy of number 5 probably collides with it, so the import stops.

For the job row, I will look up the screen's row by number with DataTableAffaires.FindBylNumero(LiNumAffaire) and remove it when dsiDATA.RecordExist says one is there. I will not keep relying on object identity. For the lines, I will call v_mod_DbVelox.v_OpenDtLignes() before building LlLigneVlx, so every line is read and the job's own lines are found. I could load only job 5's lines instead, but that would replace the table the screen depends on, and v_OpenDtLignes already exists for this. I still need to check how much v_OpenDtLignes loads and whether that disturbs the displayed job's state. The comment about deletion and insertion also needs rewording to match.

For the test, I will split the existing one into three pieces: an export step that returns the file, an import step that takes the file, the displayed job number and the answer to give, and a check that job 5 is as exported. That check covers client DUPONT, curPrixBrut of 185, lines FEN1 then OPT1 in lOrdreSaisie order, and client name "Dupont SA". The existing round-trip test then simply composes these pieces.

The new test imports once so that job 5 exists. It then runs twice, first with job 0 on screen and then with job 5. Each time it corrupts the price, every line reference and the client name with SQL, imports the same file again answering Yes, and expects exactly "L'Affaire 00/000005 Existe!", "Le Client DUPONT existe!", "Termine!". After that, the job must check out as exported. Changing the client name pins down that the client is replaced too. Setting every line reference to 'X' shows whether old lines survive next to the imported ones.

A broken-off import is the awkward case. The form would stay open and the dialog helper could wait forever. So the import callback sets a flag when Ok is clicked. It closes the form when the form is still up after Ok and no message box sits over it. The run then ends with the wrong messages and no "Termine!", which fails quickly instead of hanging.